In the calls-by-users summary report, every row shows the same number in the Activity Time and Issue Time columns. The issue's own recorded time never appears, so technicians' totals are misleading. Each column should show its own value. Also, a row whose date field is empty or zero should show a blank date, not a date left over from an earlier row.

GetTimeSpentSeparate returns two values joined by a '#'. The current code parses only the text before the '#' into lngActualIssueSeconds and formats that same variable into both txtActivityTime and txtIssueTime. So Issue Time just repeats the activity figure. The fix is to parse both halves: the text before the '#' for activity and the text after it for the issue. I'll name them lngActivitySeconds and lngActualIssueSeconds so each variable matches its column. I keep the existing IndexOf/Substring parsing rather than adding a general split. The existing comment already notes that a string with no '#' makes Substring throw, and that stays true. An empty value after the '#' would also fail in ToInt64. Whether GetTimeSpentSeparate can ever return either shape still needs a look.

The date handler has a related problem. It sets txtDates only when the field is non-null and not "0" or "0.0". Otherwise it does nothing, so the control probably keeps the previous row's text across detail rows. I'll add an else branch that clears it.

A test should create an issue with an issue time and a separate activity record of a different length. It should then run the report and check that txtActivityTime and txtIssueTime each show their own distinct formatted value.